On this transaction screen, the line discount columns (discount rate, discount amount, additional discount rate and additional discount amount) no longer drive recalculation. The row data and grid now use upper-case column keys shared with the other transaction screens, but this screen still reads, writes and reacts to the older mixed-case names. The same applies to the header fields for discount percentage and additional discount percentage. Editing a discount on a line, or applying a header percentage to every line, should update the rates, amounts and bill totals, just as the sibling screens do.

Today the cell-change handler switches on the edited column's field name and has branches for "DiscRate", "Disc", "AddlDiscRate" and "AddlDisc". Each branch reads and writes row values through FCols.DiscRate, FCols.Disc, FCols.AddlDiscRate, FCols.AddlDisc and FCols.Rate. It then runs AccERPCalculations, CalculateBVBfrRoundoff and CalculateBillValueAndBalance. The two header helpers read FCols.DiscPers and FCols.HAddlDiscPers, push those values into every body row's rate, recalculate, and then reset the header value to zero.

The trouble is naming. The body columns are moving to upper-case keys: DISCRATE, DISC, ADDLDISCRATE, ADDLDISC and RATE. The header percentages are moving to DiscPercentage and AddlDiscPercentage. The sibling transaction screens are being moved the same way. A C# string switch is case-sensitive, so once the grid reports "DISCRATE", none of these branches fire. Even if one did, GetDecimalTValue would read a key that is no longer populated. AssignKeyValue under the old name would probably just add an orphan entry that nothing else uses. The fix is to use the new names everywhere in this file, in both the case labels and the enum references, so they match the keys the row data actually carries.

I could make the switch case-insensitive, or keep both spellings alive. Neither helps much. The problem is not only which branch runs, because every read and write inside the branches would still hit the wrong dictionary key. Two names for one value also invite exactly the drift that caused this. Using one set of names, consistent with the other screens, keeps this handler comparable to theirs.

The behaviour inside each branch stays as it is. CheckDiscRate still runs before the zero test, so a rate it forces to zero also clears the matching amount. The discount amount branch still turns the amount into a rate against RATE. I keep RATE as the base on purpose, even though at least one other screen measures against BatAmt. Changing the base would be a behavioural change and does not belong in a rename. The additional-discount branch still uses RATE minus DISC as its base. When those two are equal the base is zero, and I still need to check how DiscRateCalculation handles a zero divisor. In the header helpers, the zero-confirmation prompt and the bs flag keep their meaning: a row's DISC or ADDLDISC is cleared only when the header value is zero and the user answered Yes.

This file cannot be done alone. The grid column definitions and configuration that produce these field names have to agree, and so do the FCols enum members themselves. The other transaction screens and the helpers that copy header values into body rows are being aligned at the same time. Anything that still uses DiscPers or HAddlDiscPers, such as bindings or saved layouts, needs a look so that none of them quietly stops working.

A test should edit each of the four discount columns on a row and check three things: the partner field is updated, a rate that CheckDiscRate zeroes also zeroes the amount, and the bill value changes. The additional-discount test should pin the Rate minus Disc base. For example, Rate 100, Disc 10 and AddlDisc 9 should give a 10 percent rate. For the header helpers, applying a nonzero percentage should set DISCRATE or ADDLDISCRATE on every row and then reset the header field to zero. Applying zero should clear the amounts only when the user confirms.